When a tile loses buffs, the buff icons still show stale entries. Extra icons left over from an earlier, longer buff list stay visible with their old names and sprites. The display should show exactly the current buffs and nothing beyond them.

In TileBuff, the code finds the "BuffSet" transform and compares buffList.Count with the child count. It creates new icon children only when the list is longer. Then it loops over the first buffLen children and sets each name to "buff_" plus the buff and its UISprite spriteName to match. Children are never removed, so when the list shrinks, the children past buffLen keep their old name and sprite and stay on screen. That is the stale display.

I'd rather hide the extra children than destroy them. This fits the existing pattern of only adding icons, and it lets the icons be reused when buffs come back. So in the update loop I call SetActiveRecursively(true) on each child I refresh, which brings back one that was hidden earlier. A second loop from buffLen to the current child count calls SetActiveRecursively(false). The comment needs updating to match. A test should shrink the list, for example from three buffs to one, and check that only one icon is active. It should then grow the list again and check that the hidden icons come back with the right sprites, and that an empty list hides everything.